The AddressType enum has several aliases for each real kind of address: uppercase STREET, BLOCK, INTERSECTION and RANGE, plus Attribute, Agent, NormalStreet and Regular. Callers mix them freely, so the same switch may read STREET in one place and Attribute in another. This makes address-type handling hard to read and search. The enum should keep one name per kind, and every caller should use that name.

Today AddressType defines Street = 1, Block = 2, Intersection = 3 and Range = 4, and each value except Unknown carries aliases. The switches in this file that map a typed address to its "A"/"B"/"I"/"R" code, and the switch that picks a swap page through m_nCurSwap, use the uppercase forms. Other files use NormalStreet or Attribute for the same value 1. An alias has the same numeric value as its canonical name, so the code behaves correctly. The cost is readability: a search for AddressType.Street misses every one of these call sites, and a name like Attribute hides that it means a street address. I am removing the aliases instead of marking them obsolete because keeping them would let the mixed usage carry on, and the clean-up is small.

Once the aliases are gone, every reference to them must move to the canonical name, or the code will not compile. That covers the uppercase cases here, NormalStreet in the two validation-workflow spots, and Attribute in the control-layout switches. The compiler finds any I miss, and the rest of the project still needs a check for leftovers. The values do not change, so stored A/B/I/R codes and any integer casts stay valid. A test should check that each type still maps to the same letter and the same swap page as before.